The hub view's health-bar code uses short, opaque local and parameter names. The bar-filling helper takes `mPct` and `mClr`, the tier colour is held in `hc`, and the per-metric colour palette is also called `mClr`. That last one clashes in meaning with the helper's parameter of the same name, even though one is a single colour and the other is an array. Anyone reading or extending the hub metrics has to decode these names first. I'd like the names to say plainly what each value is, with no change at all in what the hub shows or how it behaves.

`FillHubBar` takes a grid, a percentage and a colour string. It clamps the percentage to 0–100 and clears the grid. It adds a rounded grey background whose shade depends on `_isDark`. If the percentage is above zero, it adds an inner two-column grid sized with star widths `pct` and `100 - pct`, and puts a coloured border in the first column. The refresh routine next to it takes the tier colour from `HealthTierColor(h.DigitalScore)` and applies it to the tier text and to the ring border. It then walks `_hubMetVal` together with a five-entry colour array, filling in value text, sub text, and each bar.

The trouble is entirely in the names. `mPct` and `mClr` look like leftovers from a "metric" prefix, and `hc` tells you nothing. The real confusion is `mClr`: it is a string parameter inside `FillHubBar` and a string array inside the refresh method. Reading `FillHubBar(..., mClr[i])` next to a signature that also says `mClr` invites misreading. I'll rename the parameters to `pct` and `color`, the tier colour to `tierColor`, and the palette to `barColors`. Those names describe what the values hold and separate a single colour from the list of them.

I could have done more here, for example pulling the palette out into a shared field, or restructuring the loop. I won't, because the goal is readability with no behaviour change. Moving data around would widen the change for no gain. Plain local and parameter renames keep every expression identical apart from the identifier.

Edge cases don't change. The clamp still comes before the early return on `pct <= 0`, so negative and zero inputs still draw only the background, and values over 100 still fill the whole bar. The loop still stops at the shorter of `_hubMetVal.Length` and the palette length. The surrounding `try`/`catch` still swallows failures. A parameter rename doesn't affect the callers: the tile builder passes `plainPct` and `m.Color` by position, and that call stays valid.

The same cleanup belongs in the sibling files that build the hub and dashboard. There, names such as `qi2`, `iconChip`, `hr0`, `lead_card`, `scrollPipeline`, `coreTitOnly` and the `param0, param1` lambda arguments get clearer equivalents. This is purely a rename, so testing only needs to pin down that nothing changed. The project should compile. A bar should render the same widths for inputs of -5, 0, 50 and 150. The five metric tiles should keep their colours in the same order, and the tier text and ring should still show the colour from `HealthTierColor`.